The success page of the B2B registration flow no longer compiles after shared types and signatures changed across the project. It should build again, still register itself as the success step in the navigation tracker, and build its login command exactly as it does now.

In the constructor, the page calls `Patterns.Singleton<B2BNavigationSteps>.Instance.SetCurrentPage(this, (int)B2BNavigationSteps.B2BRegStep.Success)` to mark the flow as having reached the success screen. The bare `Patterns` name probably no longer resolves, or now resolves ambiguously, so I write the full `XamarinUtils.Patterns` path, as the OTP form page does. I prefer that to changing the usings, because it leaves nothing else in the file open to the same ambiguity. The command built around `LoginManager.Login` passes `canExecute: false` as a named argument. That name probably no longer matches the parameter of the command helper it calls, so I pass `false` by position instead.

The risk is binding. I still need to check that the second parameter of that helper is the same flag, so the command keeps the state it has today. Other files need the same kind of fixes: enum member renames, changed overloads, and added arguments. A test, or at least a build, should show that the page still registers the Success step and that the login command starts as before.